When a page event handler run through the web-form executor fails, or a procedure run through the in/out tracer fails, the exception is logged and then silently dropped. The page carries on as if the handler had succeeded, and the caller never learns about the failure. This happens in release mode as well as debug mode. Failures from both helpers should reach their caller with the original exception, in any mode, so pages stop running on broken state. The caller name written to the log should also point at real application code, not at the helpers themselves.

Right now ExecuteWebFormEventHandler and TraceInOut both wrap the procedure in a try block. They handle ThreadAbortException on its own, and the runtime re-raises that one anyway. Any other exception goes to a catch that writes GetCalleeString() and the message through NLogLogger.Info and then simply ends. That catch is the whole problem: the failure ends there. A second fault sits in GetCalleeString. It skips stack frames whose namespace is "QuariLix.Utility" or "VTCeBank.Utility", but these classes live in TVAN.Common, so it probably reports a frame inside the helper rather than the real caller.

The fix is a bare throw after the log call in both catches, plus comparing against "TVAN.Common" in both GetCalleeString methods. I use a bare throw, not a new wrapping exception, because it keeps the original type, message and stack trace, which is what callers and the ASP.NET error page expect. The ThreadAbortException branch stays as it is, so Response.End and Redirect still behave as before. I'll update the comment in the executor so it no longer claims the page keeps running. Some call sites may have relied on failures being swallowed, and they still need a look.

The test should pin down behaviour in a real hosted page with Debug_Mode set to RELEASE, since that is where a mode-dependent path could hide the failure. Both types have non-public constructors and methods, so the page reaches them by reflection. It passes a Procedure that throws an InvalidOperationException with a non-ASCII message and unwraps the TargetInvocationException. It then expects the output to start with "[lỗi][lỗi]", which shows that each helper passed on an exception with the original message.